Delivery rate billing bands keep their upper limit ("To") as text, and it gets converted to a number at each place that uses it. Saving a band should write that limit straight into the decimal column, with no text round-trip, so stored band limits are exact.

When a delivery method's rates are saved, each billing band is inserted into tblDeliveryMethodRateBilling. For decTo the code currently runs decimal.TryParse on b.To with NumberStyles.Any and the invariant culture, and falls back to 0m if parsing fails. That parse is only needed because To on DeliveryMethodRateBillingEntity is a string. Other code has already been changed the same way. CalcDeliveryCost no longer parses r.To and treats a To of 0 as "no upper limit". Similar string-typed numbers have already been made numeric in the invoice dimensions and the POS drawer totals. So I'm making To a decimal and binding b.To directly. There's no point keeping a guarded parse once the type is numeric.

The meaning to keep is that 0 means open-ended. That matches the old fallback, and CalcDeliveryCost now tests r.To == 0. The entity's type changes, and any grids or editors that bind To need a look. A test should save bands with a fractional To and a zero To, then check decTo reads back exactly and that a mass above the top band still matches the open band.